The project no longer builds against the current shared helper library. The month-date helper's call shape, some namespaces and some field-type names it relies on are out of step with it. The absence-justification module needs to compile again, and the list and print views must keep falling back to the whole current month when the date range is half-filled.

Both the on-screen list and the print list of justifications check whether either iniziomese or finemese is still DateTime.MinValue. If so, they call InfoGlobali.DateMese with gga.MeseCorrente and gga.AnnoCorrente to get the month's bounds. They pass the two dates by ref. DateMese probably now takes them as out parameters, since it only writes the bounds and never reads them. That mismatch breaks the build, so both call sites have to pass them as out instead. Keeping ref through a wrapper would only hide the intent.

Behaviour should not change. The fallback already replaces both bounds whenever either is unset, so nothing read from the old values is lost. A test should check that a range with only one bound set gives the whole current month in both the list and the print output, and that a fully set range is left alone. Elsewhere, stale using lines for Controlli.Dati and Controlli.GestioCombo must go. The field-type enum also needs StringaMaiuscola and date as aliases of Standard and Data.